In the world code that removes a block from WorldMap and hands back a copy of its resource, the local holding the cast Soil is called `temp`, which says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, with behaviour left unchanged.

The method first checks that Block lies inside the map border and points to a non-null cell. Otherwise it throws an ArgumentOutOfRangeException. It then casts WorldMap[Block.X][Block.Y] to Soil and stores it in a local named `temp`. If that soil carries a resource, it takes a Copy() of it, and then it sets the cell to null. The name `temp` hides the fact that this is the soil block being removed, so I rename it to `soil`. That matches the type and reads naturally as soil.resource.

This is a pure rename. The bounds check, the cast, the null check on resource, the copy and the clearing of the cell all stay as they are. A longer name such as `removedSoil` would also work, but `soil` is short and clear enough inside a method this small. The local can't clash with anything outside the method, so no other code here needs adjusting. Whatever else changes alongside this is a separate concern and still needs its own look. Existing tests of the removal should keep passing unchanged. A test would confirm that a copy of the resource comes back, that a resource-less block returns null, and that the cell is cleared.